Local variable names in several gameplay and menu scripts are vague, misleading or clash with inherited members like gameObject. This building-explosion loop calls each fragment's body just `rigidBody`. We want descriptive names, so intent is clear and shadowing confusion goes away, with behaviour unchanged.

In this explosion routine I loop over _gameObjects and fetch each one's Rigidbody and DestructiveBuildingExplosion component. If a Rigidbody exists, I clear its constraints and apply AddExplosionForce with a random strength between 6 and 8, centred at transform.position.normalized * explosionRadius, radius 20, ForceMode.VelocityChange. The local is called `rigidBody`. That name doesn't say it belongs to the fragment being iterated rather than to the building itself. It also sits close to the casing of Unity's `rigidbody` and `Rigidbody`, which makes it easy to misread. I'm renaming it to fragmentRigidbody, and I'm doing the same kind of cleanup elsewhere, for example gameObject shadowing in the menus and `MinIn`/`minOut` in the coin reward code.

This is a pure rename, so every reference in the loop body has to change together. The constraints, force arguments and script handling stay exactly as they are. No test should see a difference. The only check needed is that the project compiles and that the explosions still push fragments the same way.